Four of our UI tests each boot the game to the lobby only to check that one dialog opens: the stars help from the league reward, the stars help from the new stars group, the action-frame preview in the inventory, and the effect preview in an inventory category. They repeat the same setup and server answers as the longer flow tests, slow the suite, and stop as soon as the dialog appears, so nobody checks that it closes and that the flow behind it still works. The same coverage should live inside the flows users actually go through.

This file has separate facts for the stars help dialog and for two inventory previews. StarsHelpOpensFromTheLeagueReward pushes a "league.reward" message and presses LeagueStatPanelWithSuperVip.OnPressed. It waits for LeagueRewardDialogView, presses OnShowHelpPressed and waits for StarsHelpDialogView. StarsHelpOpensFromTheNewStarsGroup answers "api/league/get_stars_group", goes through LeaguesScreenView back to LeagueStarsDialogView and presses OnHelpPressed. The two inventory tests answer "api/SmartOptions/get" with hand-built options. They open the inventory and press ShowPreviewDialog on an ActionItemView or on an EffectView inside the "Room Enter" category. Each test ends the moment the dialog is on screen.

The problem is duplication rather than a failing check. The league reward flow, the stars group flow and the inventory flow already have full tests elsewhere. Those tests push the same messages, answer the same requests and press the same buttons on the way in. Every separate fact pays for its own game start and lobby wait. None of them closes the dialog it opened, so a help or preview dialog that cannot be dismissed would pass.

I want to delete these facts here and put their steps into the existing flows. In the league reward flow, after the reward text is asserted, I press LeagueRewardDialogView.OnShowHelpPressed and wait for StarsHelpDialogView. Then I press StarsHelpDialogView.Hide and wait until Game.Shows reports it gone. Only after that do I press OnGetRewardPressed. The stars group flow gets the same open, hide and wait-gone steps around LeagueStarsDialogView.OnHelpPressed, before OnGetStartsPressed. In the inventory flow I press ActionItemView.ShowPreviewDialog, wait for PreviewActionFrameDialogView, hide it and wait for it to leave, then go on to OnPressed and Equip. The "_categoryName \"Room Enter\"" assertion moves into that flow too, before CategoryView.OnPressed.

Extending a flow is better than keeping the facts and pulling out a shared setup helper. A helper would still start the game once per fact, and it would still never show that the flow recovers after the dialog. Putting the dialog in the middle of a flow makes the later steps do real work. The reward must still be claimable after the help closes, with "api/league/givePrizes" sent carrying "\"leagueId\":1". The frame must still activate through "api/inventory_frames/activate" with "\"id\":\"21\"". The tradeoff is a less precise failure: a broken help dialog now fails a longer test. The WaitFor on the dialog type should still point at the step.

There are edge cases. Hide has to finish before the next press, because a dialog still on top could take the input meant for LeagueRewardDialogView or ActionItemView. That is why each flow waits with RunUntil for the dialog to be gone, with a timeout, and does not move on straight away. The old action-frame fact also checked the screen for "PreviewActionFrameDlg(Clone)". The flow now relies on WaitFor<PreviewActionFrameDialogView> for that. I also need to look at whether the inventory flow, or some other changed test, still presses EffectView.ShowPreviewDialog. If not, the inventory effect preview loses its coverage, since the PromoEffectView preview test that stays in this file takes a different path.

After this, the file keeps PushedKissPointsLimitShowsTheLeagueLimitDialog and the promo effect test as they are. The extended flows must prove three things: each help or preview dialog opens from its button, it closes through Hide, and the original flow then completes with the same server requests it sent before.